The vehicle selection dialog crashes when there is no saved vehicle. It fails while building the vehicle type choices, and it fails again when Save is pressed before any type is picked. With no saved vehicle the dialog should open with no type checked, and saving without a choice should not crash.

When the dialog builds its vehicle type radio buttons, it reads data.SelectedVehicle.TypeId to decide which button to check first. If no vehicle has been saved yet, SelectedVehicle is null and this throws a null reference. In that case I only need to skip the comparison, so no type is checked. The rule that only the first matching type is checked, even when ids repeat, stays the same. ActionSave has a second problem. It calls adapter.GetSelectedVehicle(), and the adapter probably only exists once a type has been chosen, because it is built in the type-changed handler. A null-conditional call gives a null vc, and the existing vc != null branch already covers that case, so I don't need a separate early return.

The list fragment's SetSelectedItem also has to handle a position of -1 from an empty list, and OnItemClick has to ignore NoPosition. Tests should open the dialog with no saved vehicle and check that nothing is checked, and press Save with no type chosen and check there is no crash.